When a lounge member moves, other players whose device uses a comma as the decimal separator may never see that member walk to the chosen spot. The move command always carries coordinates with points, such as 2.5, and a comma-locale device has to read them as the same point. This matters because players in many regions use such settings. I want a test that covers this case.

A member's game broadcasts a chat command such as [CMD,MOVE,2.5,0,1.5,room] with coordinates written using points. The receiving side probably parses these with culture-sensitive float parsing. Under a culture where "," is the decimal separator and "." groups digits, "2.5" is then probably misread or rejected, so the remote player's mover never gets the right destination. Commas also separate the command's fields, which makes the culture question more important. I still need to check the parsing code. If it lacks an invariant culture, that is the fix, and it belongs in the parser, not in the sender.

The test comes first and must pin this down without relying on the machine's locale. I clone InvariantCulture, set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assign it to CultureInfo.CurrentCulture. A finally block puts the original culture back and makes the member leave, so other tests stay unaffected. In the lounge, with a "Walker" member, I send the move command for the current crib room. Then I run the program until the remote player's NavAgentDestination or its position equals (2.5, 0, 1.5). Either one counts, because the mover might teleport or path to the point.